The menu test classes each carry their own copies of the same small screen helpers: look up a UI path, check whether it is active, read its text, tap it. Seeding a child process's saved PlayerPrefs also takes three lines of boilerplate or a private helper, done differently in each test class. I want one shared place for these so tests stay short and consistent, and new test classes don't copy them again.

Today MenuTests and MenuStoreTests both declare private static At, Active, TextAt and Tap. These wrap Program.Path and Program.Run("tap " + …). Seeding prefs is inconsistent. GameFixture.NewPrefsFile only returns a fresh temp path. MenuTests then creates the directory and writes lines inline in EnergyRegainedOnLoadFromTheClock. MenuStoreTests wraps the same steps in its own private Prefs(params string[]). Each copy can drift.

I'll let NewPrefsFile take params lines itself. It creates the directory every time and writes the file only when lines are given. That keeps any existing no-argument caller getting a path with no file yet, so a child starts from empty prefs as before, though those callers still need a check. The screen helpers go into a public static class next to the fixture, which needs the UnityEngine.UI using for Text. Each test class can then pull them in with using static and keep calling At or Tap unqualified. I prefer that to a shared base class, because the xUnit collection classes stay plain. The MenuStoreTests callers switch from Prefs to NewPrefsFile. The existing energy-regain and endless-tries tests should keep passing, which shows the seeded prefs still reach the child process.